The elemental season modifiers for cultivation speed and breakthrough chance are stored as one value per season, with spring repeated at the end. As a result, a season's full bonus or penalty probably only applies at a single point, and the effect seems to keep drifting toward the next season all the way through. The goal is for each season's effect to hold steady across most of the season, change only around the turn of the seasons, and still wrap cleanly from winter back to spring. This should apply to both the practice and breakthrough tables for all five elements.

Right now mapSeasonPractice and mapSeasonBroken each hold five rows, one per element, indexed by element minus one. Each row has five columns: spring, summer, autumn, winter, and spring again. The repeated spring at the end suggests the consumer interpolates between neighbouring anchor points with wrap-around, though I still need to check that code. If it does, a season's nominal value is only reached at its anchor, and the rest of the season is a blend with a neighbour. That is why the effect feels like it is always drifting.

I plan to fix this in the data instead of adding plateau logic to the lookup. Each season gets two points, early and late, and both carry the same value as today's single entry. A row then becomes nine points: spring early through winter late, plus spring early again so the wrap still works. Whatever interpolation the lookup does now keeps working. Between the early and late points of one season it returns a constant. Only the stretch from one season's late point to the next season's early point blends. Every value stays the same, so balance is unchanged apart from the timing. I'm also updating the header comment so the column layout (points 0–8) is stated clearly.

The larger risk is in the code that reads these tables. Anything that assumes five columns or maps the time of year onto four segments has to be changed to map onto eight segments over nine points. If it is not, it will read the wrong season, or only the first half of the row. I still need to find every use of both arrays. I also have to check that both tables and every element row have nine entries, and that the last column matches the first.

A test should check several things. The value midway through a season equals that season's original modifier. The value at the season boundaries moves monotonically between the two seasons. The wrap from late winter to early spring is continuous. Every row in both tables has length nine with first and last values equal. A spot check per element, using the breakthrough table with its negative entries, would catch any misaligned columns.